Several view models in the client crowd constructors and short methods onto one line. For example, AudioInputDialogViewModel's constructor and SetText are each written this way. That makes them hard to read, review and step through in a debugger. They should follow the normal multi-line brace style. Behaviour must stay exactly the same.

Today AudioInputDialogViewModel's constructor does its work in one long line. It sets Description from the title, then Text and Mode, and stores the textChanged callback in _textChanged. SetText is also a single line: it sets Text and then calls _textChanged?.Invoke(text). Nothing is wrong in the logic. The problem is only layout. Breakpoints can't land on a single statement, and every diff touches the whole line. The same pattern shows up in ChooseFriendsViewModel, GroupListCellViewModel, PrimarySearchBarViewModel and other view models, so I'm reformatting all of them together rather than one file at a time.

I'll put braces on their own lines with one statement per line. I'll keep the statement order exactly, so the assignments still happen before the callback fires, and I'll keep the null-conditional invoke. There's no signature change, so callers are unaffected. A formatter rule could enforce this style, but that would touch many more files. Tests need nothing new. Existing behaviour checks should pass as they are: SetText updates Text and then notifies the callback once with that value.